ExecuteTransaction rolls back a batch whose command throws. It should do the same when a command just reports failure without an exception, for example modifying a row with no fields. Today the earlier commands in the batch can stay committed, which leaves the table partly updated.

The test already shows that a batch with a throwing command leaves the table at ids "1" and "4". A command that fails quietly needs the same outcome. A modify with an empty row has nothing to set, so it probably returns false instead of throwing. If ExecuteTransaction only catches exceptions and ignores each command's return value, the add of id 7 before it stays committed. I still need to check how ExecuteTransaction handles results. The fix I want is to treat a false result from any command exactly like an exception: roll back, and return false.

The test puts a valid add first and the quiet failure second. That way, passing requires undoing work that already succeeded, not just skipping the bad command. It asserts that the call returns false and that the ids stay "1" and "4". I also need to check that an empty-row modify really fails quietly rather than throwing, or the test would only repeat the exception case.